The helicopter cutscene test only checks the exact moment a stage starts for the first stage. For the later stages it waits the full time and then looks, so a stage that fires early would still pass. Each step is also a long, hand-written run of waits and checks that is hard to read. I want every stage pinned to its exact start time, in a short form that other timed tests can share.

Today CutsceneRunsItsStagesThenHandsBackControl waits 2.9 seconds, checks that FadeIn is still off, waits 0.1 and checks that it is on. After that it just waits 3, 2, 5, 4, 3 and 4 seconds and checks the new state. So FadeOut, ShowCamera, the captions and the return of MainCamera and Controls are never shown to be absent 0.1 seconds before their time. The menu tests repeat the same pattern by hand too. I'll add a Stage(seconds, names) helper to the Play base class. It waits seconds minus 0.1, expects the first name to be off, waits the last 0.1 and expects all the names.

Because only the first name is checked early, each call has to lead with something that switches on, such as FadeIn, Caption2 or MainCamera. The "-" names go after it. The audio assertion stays between the ShowCamera stage and Caption2. The waits still add up to 24 seconds, the same total as before. The wait string is built with FormattableString.Invariant so the decimal point doesn't depend on locale. Values like 3 − 0.1 should print as 2.9. This file no longer needs its using System line. OrbitTests also waits through the cutscene, so its wait needs to match the 24-second total plus the extra second it adds on its own.